The shell module and the classes around it use names like ctcfj, kukzc, jdpic and adgom.dcezm that say nothing about what they do. That makes the session setup path hard to read, review and debug. The members should carry descriptive names, and the module's behaviour should stay exactly as it is.

Today the shell module's ctcfj override sets errorMessage to null and calls the static kukzc on the base module to get the ShellType, which is ShellType.Empty when the context's Tag is not a FileServerUser. It then constructs a jdpic with the context, shell type, shell name and a null pending operation, and turns a FilesystemException into an inaccessible-home-directory report. The name check calls adgom.dcezm and throws ArgumentException when that returns true. The names are opaque, so I am renaming them: ctcfj becomes CreateChannelHandler, kukzc becomes GetShellType, jdpic becomes ShellSubsystem, and adgom.dcezm becomes StringHelper.IsBlank.

This is a pure rename, so I am not touching any bodies. It has to land everywhere at once: the abstract declaration on the base, its tunneling and SFTP overrides, the helper class, the handler class and every other caller, or the build breaks. I will also update the header comments that mention the old names. A test only needs to confirm unchanged behaviour. An empty name should still throw ArgumentException, a user that is not a FileServerUser should still get the Empty shell type, and a file-system failure should still report the home directory as inaccessible.